When a caller passes null among the values to insert or update, the write does not store a usable value. Null values should be stored as empty strings, so that rows with missing fields still save and read back as plain text.

The helper builds insert and update commands with positional parameters named "@p" plus the index. It binds each entry of values as-is through AddWithValue. A C# null is not DBNull.Value. Depending on the SQLite provider, a null parameter value probably either makes the command fail when it runs or ends up as NULL in the column. Either way, callers that leave a field unset get a failed write or a value that readers must treat specially. Coalescing each value with the null-coalescing operator to "" at the single binding point fixes every insert and update path at once.

I could bind DBNull.Value instead, which is the usual ADO.NET way. But the readers and callers of this class work with text, so an empty string keeps them simple. I also update the class summary, so the rule "null is written as an empty string" is documented next to the existing note on how condition values are passed. Only null changes: other values, including non-string types, are bound as before. The loop still tolerates a null values array. Condition values in ReadTable, ReadTableOr and DeleteValuesAND are SQL text and are unaffected. Callers that relied on NULL in these columns still need a look. A test should insert and update a row with a null value, check that the command succeeds, and check that the column reads back as "".